The test that opens every shipped wild style in one session only records which layers hold a hem line. It says nothing about curved outlines, so if a garment's arcs stop being drafted, or land on the wrong layer, nothing catches it. The fitting top's sleeve cap on layer 119 is one example. I want the same whole-catalog run to also pin down, for each style, which layers hold at least one arc. The expected list should then fail whenever arc drafting drifts, just as it already does for hems.

GarmentWildStylesDraftWhole opens each catalog row the way the page's click does, with GetStyleName and then btnOpen. It walks every entity of gActiveCAD from First through Next. For each entity whose RGB equals colHemline and whose GetKind is 1, it adds GetLayer to a SortedSet. Each style then becomes one string of its name, a colon and the joined layers, and the whole list is compared with a fixed array. Arcs are never looked at, so a lost sleeve cap on the fitting top's layer 119, or any other missing curve, would pass silently.

The cheapest fix is to use the loop that already exists. I'll add a second SortedSet in the same walk that collects the layer of every entity whose GetKind is 8, which I take to be the arc kind. I won't filter arcs by colour, because arcs that aren't hem lines matter too. I could write a separate test that reopens every style. I'm not doing that: opening the whole catalog is the slow part, and keeping one session also keeps the check that GeneralError logs nothing. SortedSet removes duplicates and keeps the order steady, so the string stays stable however many arcs a layer holds.

For the format I'll put " / " between the hem list and the arc list. Either side can be empty. Classic Sheath, Summer Sundress, Palazzo Pants and Bath Wrap have no hem layers, and Six Gore Skirt should have no arcs at all. Those cases show as a double space before the slash or nothing after it. That looks odd, but it reads clearly, and it fails loudly if arcs ever appear there.

The header comment needs to describe the new part. It should say that after "/" come the layers holding an arc, and mention the fitting top's sleeve cap on 119 as the case that prompted this. The expected array has to be rewritten for every style.

I expect these arc layers per style:
- the fitting top: 100, 104 and 119
- the shirt and the raglan tee: 100 and 104
- the pants, trousers, skirt and palazzo: 108 and 112
- the jumpsuit: 100, 104, 108 and 112
- the sheath: 100 and 104
- the sundress: only 104
- the bath wrap: only 100

These values should come from what the current drafting code actually produces, checked against what each form is supposed to draw. Otherwise the test just freezes a bug in place. The sundress having arcs on 104 alone and the bath wrap on 100 alone are the entries I'd look at most closely before trusting them.